The card operation turnover report's loading code uses local names that no longer fit what the variables hold. The dictionary of initial balances is called "itemsByCard", and the dictionary key is called "requestId" even though in the initial-balance pass it is a card id. This misleads anyone reading or changing the grouping logic. The names should say what the values really are, with no change in behaviour.

In GetInitialBalances the local dictionary maps each CardId to item.Sum. That is a balance per card, not a set of items, so I will name it balancesByCard. The bigger problem is in the method that builds items from a row. When report.CalculateInitialBalances is true, the key comes from the CARD_ID column, and only otherwise from REQUEST_ID. Calling it requestId in both cases hides the branch that the comment above it explains. I am naming it itemKey because it is the key of the items dictionary whatever column it came from. Splitting the variable into two would only repeat the ContainsKey-then-Add lookup.

This is a rename only. The branch condition, the columns read, the lookup or create path through CreateNewItem, and the signed income/expense sum all stay the same. Sibling reporting classes are getting similar cleanups, such as named column constants and a PascalCase ProcessCard, so this fits that pass. No new test is needed. Existing turnover report tests should still pass, including grouping by card in the initial pass and by request otherwise, where several rows of one request add into a single item.